The ending sequence generators in Endings have names that do not say which ending or language they belong to. EndingBadEndSequenceRightGenerator actually drives the good ending, and EndingBadEndSequence2Generator drives bad ending B. This makes the ending code hard to follow and easy to wire up wrongly. Each generator should be named after the ending and language it plays, so that Bad(), Good() and BadB() clearly start the matching sequence.

Bad(), Good() and BadB() each pass StartSequence the EN text, then an enumerator, then values for the PL, ES, JP and TRANS slots. The enumerators come from EndingBadEndSequenceGenerator, EndingBadEndSequenceRightGenerator and EndingBadEndSequence2Generator. Those names are misleading. The "Right" one serves Good(), and "Sequence2" serves BadB(). In another part of the partial class, the Polish sequences are being renamed to BadEndingPLGenerator, GoodEndingPLGenerator and BadEndingB_PLGenerator. I am giving these three generators matching names, BadEndingTKGenerator, GoodEndingTKGenerator and BadEndingB_TKGenerator, so that every sequence follows one ending-plus-suffix scheme. What the TK suffix stands for is not clear to me, but it matches how the sequences are grouped and keeps them apart from the PL set.

This is a pure rename. The classes are internal and nested in Endings, so I only need to update the class declarations, their constructors, the self-references inside GetEnumerator, and these three call sites. Behaviour and endingNumber values stay the same. BadB() still passes BadEndingB_EN() in the JP slot, and I leave that alone. The classes are [System.Serializable], so I probably should check whether anything serialized stores them by type name. A useful check is that each ending still starts its own sequence and that the project compiles with no stale references.